In the aged-documents due-date flow report, the eighth footer total of two grouping levels adds up tramo1 instead of the overdue amount (vencido) that every other level shows in that column. Those footers therefore disagree with their peers and misreport the overdue balance. Both totals should sum vencido, as the other levels do.

The row handler that feeds the group footer sums tramo4 through tramo6 into Text180_Sum to Text182_Sum. Its last total, Text197_Sum, takes sp_conAnalisisCtaCte.tramo1, and a comment admits that the other levels take vencido here. DataBand2__Rendering repeats this for Text198_Sum. The footer text expression for Text197 in another file also sums tramo1 over GroupHeaderBand5. So that column shows first-bucket amounts under an overdue heading. I switch both CalcItem calls to vencido and reword the comment to say the eighth total matches the other levels.

The Text197 expression has to change with this, to Sum(GroupHeaderBand5, vencido), so the printed value and the accumulator agree. Text198 and the per-account totals still need a look for the same consistency. A test should build ledger lines whose documents fall in different buckets, one past due with a partial payment and one fully paid. It should then assert that the overdue footer equals the overdue balance rather than the tramo1 amount.